The command interpreter that drives scripted UI tests has picked up many special cases, and its core is getting hard to follow. Path walking appears in three near-identical copies. The "first active object, else first inactive" search is written twice. `@` argument conversion has several overlapping branches. I want it cut back to the core behaviour scripts rely on: resolve a path, set a member, call a method, drag, and convert arguments. The rarely used extras should go, so each path through the code is easy to reason about. The error messages for a missing object or component should stay the same.

Today `Resolve` and `ResolveParent` each build a `Node` from `Root(segments[0])` and then loop calling `Step`, differing only in where the loop stops. `Root` applies the segment's indexes in two separate branches: once for a named GameObject and once for a type. `Step` is just a member lookup followed by the same index loop. I will collapse this into one walker that resolves the first `count` segments and one helper that applies a segment's `[i]` indexes in order. `Resolve` walks all segments. `ResolveParent` walks all but the last and still hands back `last`, keeping its "path needs Type.member" guard. `Root` becomes a single three-way choice: named object, component found in the scene, or static type. It ends with the shared index helper. Static nodes keep `IsStatic = true`, and component nodes keep the runtime type of the found component.

`FindObject` and `FindComponent` repeat the same loop: return the first match whose owner is `activeInHierarchy`, otherwise remember the first inactive one, otherwise throw. I will pull that into one generic helper that takes the candidates and a way to get each one's GameObject, and returns null when there are none. Each caller then throws its own message: "no type or object named …" or "no … in the scene". `FindComponent` still skips null objects and null components and matches with `type.IsInstanceOfType`. Both callers call `ToList()` on `EngineHost.AllObjects` before searching, because a found object could change that collection.

Several extras go. Lines starting with "#" are no longer skipped, so only blank lines return early. `Set` no longer handles an index on the last segment. It looks up the member by `last.Name` and assigns the converted value. The override de-duplication in the method search goes, and `SameParameters` goes with it. Position lookup stops accepting a bare `Vector3`. `FindType` searches only the `BoardManager` and `GameObject` assemblies, so the `Distinct()` call is no longer needed. For `@` arguments, only one conversion remains: a GameObject given where a component type is expected becomes its first component of that type.

I could keep `Step` and give `Root` a shared index helper, but that would leave two copies of the walking loop. One walker with a count is the smallest shape that serves both callers.

The edge cases need care. With the indexed-set branch gone, `set Type.list[2] x` ignores the `[2]` and tries to convert the text to the whole member's type. That should probably be rejected explicitly rather than misread, and it needs a look. Without the de-duplication, an override and its base declaration may both count as candidates, depending on how the loop visits types. Whether that now reports ambiguity needs checking. Dropping the `Text` assembly from `FindType` means UI types such as `Text` can no longer start a path. Any existing scripts using comments, indexed sets, UI types as roots, or Component-to-GameObject `@` conversion need to be found and updated.

Tests should pin down the following:
- Index chains like `Type.a[1][0].b` resolve the same way at the root and in the middle of a path.
- `ResolveParent` returns the right parent and last segment.
- A component on an active object wins over an earlier inactive one, and the inactive one is used when it is the only one.
- Both "not found" messages keep their exact wording.
- `@Name` resolves a GameObject to the requested component.
- A blank line is ignored.